Within each product family, releases get an Order value where the highest version should be Order 1. Today versions are compared as plain strings, so "10.0" ranks below "9.0" and a family's newest release can end up ordered after older ones. Versions should rank by their numeric parts so that double-digit major or minor numbers land in the right place.

Right now the loop over this.families.Values sorts family.Releases with OrderByDescending on r.GetVersion(), using the default string comparer, and the comment even admits that "10.0" sorts below "9.0". The cause is lexical comparison of dotted version strings. Rather than parsing into System.Version, which throws or fails on non-numeric parts like a suffix, I will pass a custom Comparer<string> built from a private static comparison. It splits both strings on '.', compares each segment numerically when both parse as int, and falls back to string.CompareOrdinal otherwise. That way odd segments still get a stable order instead of failing the whole sort.

For edge cases, null versions are treated as empty strings. When all shared segments are equal, the one with more segments wins, so "1.0.1" ranks above "1.0", and "1.0" also ranks above "1". The Order numbering and everything after it stay as they are. A test should check that a family holding "9.0", "10.0" and "1.10" gets "10.0" as Order 1. It should also cover unequal segment counts, a null version, and a non-numeric segment.